The share button in the train cabin currently does nothing. Pressing it should show a panel with the saved passenger and kilometre totals and hand a screenshot to the share sheet. A close button should dismiss the panel so driving can continue.

This scene setup builds each cabin's buttons. "share" is wired to null, so the click goes nowhere. The earlier controller, Manager, already has a Share routine and a ShareClose. It probably reads the saved countpasstravel and countkm prefs, fills a share panel's texts, and works with ShareBunch to capture the screen and pass it on. Rewriting that logic inside the current controller would duplicate it. Instead I create a "manager" object with Manager and ShareBunch attached. I disable Manager so its Update and other game logic never run beside the current controller. Only its public methods are used. I also build a hidden shareMenu holding countpasstravel_share, countkm_share and a share_close button bound to ShareClose. These names have to match what Manager looks up.

The manager must be created before the cabin loop so that manager.Share can be bound there. A test should set the two prefs and click share. It should then check the formatted panel texts and that the share sheet receives a capture of 0.4 by 0.75 of the screen after a short wait. Finally it should close the panel and confirm that shareMenu is hidden and the speed slider still moves the train.